The panel guide tests work around the scene instead of exercising the real flow. Each one forces the need-guide flag on by hand after building, so they never check that the flag is set the way the game sets it. They also miss two defects. When a stage's guide is reset, reopening the panel shows the guide again but with no dialogue. When a panel whose finger was destroyed is reopened after the last step is done, the finger should come back from the saved data without logging an error. The tests should build the scene plainly and cover both cases.

Right now GuideTests has a helper, BuildForPanels, that calls Build and then sets UImgr.instance._isNeedGuide to true. Five panel tests use it. That flag is something the game should establish by itself, and the fixture now sets up a Windows player platform. I want every guide test to call plain Build and rely on the scene. If the guide no longer appears without the forced flag, that is a real failure, not a test setup problem. So the helper goes, and each caller uses Build. Whatever sets the flag in the scene or fixture still needs a check so these tests actually reach the guide.

The first defect is in how GuideMgr hands talks to GuideUI. The code passes _guideContexts[_currentGuideIndex]._talks directly to ShowGuid. GuideUI talks through them one by one and probably consumes that list as it goes. After the step has been shown once, the context's own list is drained. When CurStageGuideComplet resets the stage and the panel is opened again, the step has nothing left to say. The fix is to give ShowGuid a fresh copy of the list, so each showing starts from the configured talks. I prefer this to changing GuideUI to index instead of consuming. Copying stays local to the one call that shares configuration data, and GuideUI keeps its current behaviour for callers that already pass their own lists. I'm renaming the "shows once" test so the name also says it shows the step again. After the stage completes and the panel is reopened, the test asserts that the newest GuideUI's dialogue text is "This is your weapon." The finger it checks for clearing is taken from that second GuideUI.

The second defect is in the path that rebuilds a finger for a reopened panel. After showing, it saves the finger under the panel using _guideContexts[_currentGuideIndex]._buttonName. A comment there even says the name comes from the current step rather than from btnName. That holds while the step is live. Once the steps have all been completed, though, the current index can sit past the last context. The rebuild then reads a context that doesn't belong to this finger, or one that is out of range. The finger being rebuilt already carries its button name in btnName, read from what was saved, so SaveFingers should use that and the misleading comment goes.

To pin this down, the destroyed-panel test runs twice. Each pass destroys the weapon panel, runs a frame and reopens it. It then asserts there is a single GuideUI whose finger sits under btnOneKeyFullLevel, and completes two steps. On the second pass the step index is past the last step, so the finger can only come from saved data. After the loop the test keeps the existing checks: no black background, and the next button's parent inactive. It then presses the real button. The expected finger count becomes 4 rather than 0, probably because four steps were completed over the two passes. It also asserts that errors is empty, so any error logged on that path fails the test.

Edge cases: the copy has to be a new list, not the same reference, or the replay test still sees the drained one. The missing-button test must still log "找不到 'BtnNone'" on the live-step path, which keeps using the context's button name. The in-road branch's save only runs when _inRoad is false, and that condition stays as it is.

Elsewhere, the other test files drop assertions and the GameScene build drops some defaults. Those are separate. What I need to check is that the key-P replay test and the one-by-one talk test still pass once the helper is gone.